The charset defaults and charset lists that ConnInfo offers for file-based sources and targets use names such as "windows-1251", "cp866", "ibm850", "utf-16" and "iso-8859-1". The DBF, Paradox and CSV readers expect code page numbers instead. A saved or chosen charset therefore doesn't match what those readers accept. The offered values and defaults should be code page numbers, so whatever a user picks is handed straight to the reader and understood.

Today CHARSET_WINDOWS1251, CHARSET_CP866 and CHARSET_CP850 hold encoding names. CommonCharsets mixes CHARSET_UTF8 with those names and adds "utf-16", "iso-8859-1" and "windows-1252". CsvCharsets_Source and CsvCharsets_Target reuse that array, and probably the DBF and Paradox lists do too. The readers take code page numbers, so none of these strings fits them. I will switch the three constants to "1251", "866" and "850". In the common list I will use "65001" for UTF-8, "28591" for Latin-1 and "1252" for Windows-1252. I will drop UTF-16 because it has no single-byte code page these readers would take.

CHARSET_UTF8 stays "UTF-8" rather than becoming "65001". It probably serves as a default for server-side connections that want the name form, so I only put the number into the list and leave the constant alone. The other name-style constants, such as OEM850, NONE, ANSI, OEM and iso_1, belong to other drivers and keep their values. I will also update the header comment to say the charsets are code page numbers.

Settings saved earlier with the old names, like "windows-1251", will no longer match any list entry. Where those settings are read back probably needs a look, and maybe a mapping from old names to numbers. Every place that passes one of these constants to a .NET Encoding lookup by name also needs checking. A test should confirm that every entry in the source and target charset lists parses as an integer code page the readers accept.